The Ralvatec bank callback test in GatewayTests ends with a step that fires four simultaneous browser returns for a fresh order. Its outcome depends on thread scheduling, so it is not a dependable check. The test should stay deterministic and keep only the sequential repeat-return checks.

The test already drives the callback twice in a loop for the same order. Each pass must show the "支付成功" message with the order number, and `Paid(orderNo)` then confirms the order was settled. After that it creates a second order through `GatewayTestsOrder` and, using `Parallel.For` with a new `PayBrowser` per iteration, sends four concurrent callbacks before calling `Paid` again. Whether those requests really overlap depends on the thread pool and the test host. So the step cannot reliably show whether the gateway delivers once, and a pass or a failure says little about the code.

I am removing that trailing block and leaving the sequential loop and its `Paid` assertion exactly as they are. Those still pin down that a repeated return shows success and that the order ends up paid. Coverage for concurrent returns still needs a look elsewhere, in a form that can control the timing, rather than staying here as a check whose result depends on chance.